Every place that reads a template's or action's container has to cast it to UiContainer first, because the Container property is not typed as one. That clutters the grid and action code and hides mistakes until runtime. Container should be usable directly as a UiContainer, with no cast at each call site.

In this file the grid control casts UiDataGridTemplate.Container to UiContainer before reading CanRead. It casts UiGridTemplate.Container the same way before checking AllowPreFilter when it builds the prefilter bar. The action code does the same before FindElement and before searching the container's elements and panels. Each cast exists only because the Container property is declared as some base or interface type rather than UiContainer. So the real fix belongs where Container is declared on the template and action types. Typing it as UiContainer makes the compiler check assignments, and the casts become redundant. Keeping the casts, or adding a helper that does them, would leave the weak typing in place.

Since a hard cast on null already gives null, the existing null checks keep the same behaviour. Those are the Container != null guard in CreatePrefilterBar and the container != null check in the action code. The CanRead check has no null guard, so that also stays as it is. Anything that assigns a container which is not a UiContainer will now fail to compile and needs a look. That includes serializers, designers and other files. A test should confirm that a grid whose container lacks read rights still skips binding. It should also confirm that prefilters appear only when AllowPreFilter is set and the control is hosted in a window.